In the manufactured-product (commodity form) window, pressing Enter on the last column of the head record does not carry the user on to the raw-materials grid. Barcodes are hidden in this window, so keyboard entry of a new product and its raw materials stalls. Enter should go straight to the raw materials' first entry column.

Right now the window inherits SetNextControl from its base class. When Enter leaves the head's last column in dw_1, the base class probably moves on to the next detail in its usual order, which is dw_2, the barcodes. This window hides dw_2, so focus lands somewhere the user cannot see or type into. I will override SetNextControl. The override only steps in when the sender is dw_1. In that case it focuses dw_4, makes dw_4 the ActiveControl, and sets its column to EnterFirstColumn. Any other sender goes to base.SetNextControl unchanged. I don't want to change the base ordering, because other windows do show their barcodes.

The test needs to pin down this flow. It creates a new product, types the head fields, clicks state and presses Enter. It then asserts that splitContainer1.ActiveControl is dw_4. From there it types two barcodes by Enter, one of them with an amount, saves, and checks the stored commodity_form rows. I should still check that Enter in dw_4 with no line yet adds the first line.